The projector data defaults its connection type to `PelviNex.DeviceType.LAN`, a name the rest of the code no longer uses. Elsewhere, the LAN-specific branches now test `DeviceType.LAN_DEV`. Newly created or reset entries should default to that LAN type so they take those branches.

Both default-initialisation paths set `m_ConnectType` to `PelviNex.DeviceType.LAN`. The other defaults there are address "192.168.0.10", port "7142", `TYPE_LAN.IP` and "Setting1". The connect code now checks `type == PelviNex.DeviceType.LAN_DEV` to choose `OPENSOCKETEXCEPTION` over `NODEVICE`. `f_GetMultiMonitorMutexString` likewise appends the number only for `LAN_DEV`. A default left on the old `LAN` member would either fail to compile or, if it still exists, silently fall into the non-LAN branches. Then a default LAN entry with IP and port would lock only on the bare name and report the wrong error code.

The fix is to use `LAN_DEV` in both places and nothing more. I'll also look for any remaining references to the old member, such as saved-settings loading or UI mapping. A test should check that a freshly initialised entry reports `LAN_DEV`, produces a mutex string of "192.168.0.10:7142", and maps a connect failure to the socket-open error.